The generated C# for this operation wraps each call to `determ_coprime__.Apply((a, N))` in an explicit `(bool)` cast, in the body, adjoint, controlled and controlled-adjoint specializations alike. Sibling generated files likewise wrap calls in `ICallable` casts. The casts add nothing when the callables are already strongly typed. They make the output noisy, harder to review, and unlike hand-written C#. I want the generated code to call callables directly and rely on their declared types, with exactly the same runtime behaviour and with every specialization still compiling.

Each of the four specializations unpacks `(a, N, r, regist)`, or `(control, (a, N, r, regist))` in the controlled forms. Each calls `determ_coprime__.Apply((a, N))` and casts the result to `bool` before storing it in `isCoprime`. It then applies `MultiplyByModularInteger` in the matching variant to `ExpModI(a, r, N)`, `N` and a `LittleEndian` over `regist`. The cast only matters if `Apply` returns something weaker than `bool`. If `determ_coprime__` is declared as a typed callable whose output is `Boolean`, the cast is pure noise. I still need to look at the field's declaration to confirm that. If it were an untyped `ICallable`, dropping the cast would change the inferred type of `isCoprime`, or break the build.

The sibling files show the same pattern, with casts such as `(ICallable<Qubit, QVoid>)` around `H__` and `X__`, `(ICallable<(IQArray<Qubit>,(Int64,LittleEndian)), QVoid>)` around `ApplyXorInPlace.Controlled`, and `((QTuple<IQArray<Qubit>>)(r)).Data` where `r.Data` would do. So the fix belongs in how these call sites are emitted, not in a one-off edit here. I strip the casts consistently in every specialization and leave the call arguments and order untouched. I prefer this to keeping the casts "for safety", because the typed members already carry that information, and redundant casts hide real conversions when one is genuinely needed. The comments around the multiplication stay as they are. The control flow, including what is done with `isCoprime`, is not in scope.

For edge cases, `var isCoprime` must still infer `bool`. The controlled-adjoint path, which chains `.Adjoint.Controlled`, must still resolve to a member with the right typed signature. A test should confirm that the project compiles. It should also confirm that a known case behaves identically before and after: a=7, r=2, N=15 should map register value x to 4x mod 15, with the adjoint undoing it. If the generated text is snapshot-tested, the snapshots need updating to the cast-free form.